Code that reads and writes the Jet database currently reaches it through several different qualified names: Common.JetDbAccess, DatabaseAccess.JetDbAccess and Common.DatabaseAccess.JetDbAccess. Shared classes such as ConsignHatcyuu, Manager and HbOdds are likewise referenced through Common. The data-access and consignment code now lives under one namespace, LorroVia. ConsignShiire and its callers must refer to it consistently so the project builds and uses a single implementation.

ConsignShiire opens the database in five places: the insert, the header update keyed by 伝票番号, the transactional save, the read filtered by 仕入先コード, and the delete keyed by 登録番号. Each opens a connection with Using grdDB As New Common.JetDbAccess(dbPath). Elsewhere the same class is reached as DatabaseAccess.JetDbAccess or Common.DatabaseAccess.JetDbAccess. With the type now under LorroVia, these references are probably stale or ambiguous. The fix is to requalify every construction as LorroVia.JetDbAccess. I could add an Imports and use the bare name instead, but explicit qualification matches how the file already writes it. It also avoids clashes with any leftover Common or DatabaseAccess type of the same name. The SQL, transaction handling and Try blocks stay exactly as they are, so behaviour should not change.

The same change has to go through the other callers: frmSelectShiire, frmSelectHatcyuu, FormLineStatus, HtUriage (its field type becomes LorroVia.DbInterface), and frmInputHatcyuu, including its uses of ConsignHatcyuu, Manager and HbOdds. In frmInputHatcyuu the declared type becomes LorroVia.HbOdds, but it is still constructed with the bare HbOdds. I need to check that this name resolves to the same type. HtUriage still imports DatabaseAccess, and that import probably needs a look too. The main check is that the project compiles. After that, a smoke test of saving, editing, reading and deleting a 仕入 slip should show the same database results as before.